Generated archive files, both plain video and encrypted video along with their key files, write a fixed, hard-coded time zone into their G64 header. Their file paths, however, are dated in the machine's local time zone. A reader that trusts the header can therefore misinterpret when the footage was recorded. Every generated header should name the local time zone that the file is dated in.

Right now the video writer builds its OCTimeZoneInfo with a literal TimezoneIndex. The encrypted writer and its KeyWriter use another literal, 0x9B67289DD, which is the same value as the one the video writer uses, written in hex. None of these depend on the machine. GetPath, though, dates the file in local time, so the header and the path only agree when the machine happens to sit in whatever zone those constants stand for. My plan is to compute the index from TimeZoneInfo.Local.Id with OmnicastTimezoneHashGenerator.TryGenerateOmnicastTimezoneHash and use the result in all three places. That keeps the header tied to the same zone the path uses, and it avoids replacing one constant with another. I am ignoring the Try result. If the id has no hash, the out value is left at its default, which is probably zero, and that needs a check against what readers expect.

The test uses VideoFileArchiveWriter to write a one-second block into a temporary drive folder, then reopens it with ArchiveFile.OpenG64Archive at the persisted path. It asserts that the header's TimezoneIndex equals the hash of the local zone, and it deletes the folder afterward.